The operator screens now being built need to reach the medical-insurance platform, and the business service class gives them no way to do it. These screens are basic-data mapping, day-end exception handling, reconciliation, settlement-slip printing and electronic settlement certificates. Today the service class covers directory and dictionary queries, but nothing that lets a screen do the following:

- import a downloaded catalogue
- list HIS charge items alongside their mappings
- save a mapping
- list a day's unfinished registrations and settlements
- summarise settlements by clearing institution
- list settlements
- fetch a settlement slip with its fee lines
- list e-settlement certificates

Each of these calls should carry the current hospital, interface and operator, so the platform scopes results correctly.

The service class talks to the platform through `invokeInsu`. Each call takes a transaction-code constant, a Chinese description for logging, and a `JObject` payload, and hands back `outParam`. `getDictionary` is the existing example: it builds a payload and calls `invokeInsu` with `QUERY_DICTIONARY`. The new forms need the same kind of thin call for each operation they perform. `BasicData` drives directory and mapping maintenance, `Clearing` drives reconciliation, and `SettlementChecklist` drives slip printing. Right now there is nothing for them to call.

I'm keeping the existing pattern rather than inventing a new channel. That means one code constant per operation, numbered 09010071 through 09010077, and one public method per operation returning the `int` status with the raw `outParam`. The forms already parse `outParam` themselves. `SettlementChecklist`, for instance, treats a non-zero return as an error message and otherwise reads the `data` array, so the wrappers shouldn't interpret the response.

These screens are operator-facing and hospital-scoped, so every payload needs the same keys: `HospitalDr` and `InterfaceDr` from `Global.inf`, and `UserID` from `Global.user.ID`. I'm putting that into a small private `hospital()` builder instead of repeating the three `Add` calls in every method. Each wrapper then adds its own fields, such as `HisType` with `keyword`, `rows`, `date`, `begndate`/`enddate`/`insutype`/`clr_type`, or `SettlementID`.

`queryDirectory` and `saveMapping` rely on `QUERY_DIRECTORY` and `SAVE_MAPPING`, which are probably defined earlier in this class. I still need to confirm they exist and hold the codes the platform expects.

The settlement list is the one call with two query shapes. `SettlementChecklist` asks either by visit, passing `Adm_Dr` and `MdtrtID`, or by day, passing `begndate` and `enddate`. Two overloads would work. But since the form already builds a `JObject`, accepting a `JObject` and merging it onto the hospital keys keeps the wrapper generic. The edge case with `Merge` is that a caller could pass one of the hospital keys and override it. The forms don't do that, and I'll document the expected shapes in the summary.

Dates go out as `yyyy-MM-dd` strings, which is what the forms produce. The directory import passes a `JArray` of directory rows straight through, and the platform side overwrites rows with the same code. I'll note that in the doc comment so the caller knows re-imports are idempotent per code.

Beyond this file, the platform must implement handlers for codes 09010071–09010077 with these payload names, and the forms must call these methods. The settlement and certificate response shapes I describe in the comments need to match what the platform returns.

A test should check, for each wrapper, that:

- it sends the right code constant
- the payload always contains `HospitalDr`, `InterfaceDr` and `UserID`
- the operation-specific keys are spelled exactly as the platform expects, for example `clr_type` rather than `clrType`, and `SettlementID`
- `querySettlementList` produces the union of the hospital keys and whichever query shape it was given
- a non-zero status and its message come back untouched